The configure cmdlet checks the plugin code against a leftover enum value that no longer matches how the SQL plug-in is identified. So passing MSFT_SQL does nothing and writes no output. The SQL plug-in should get configured when MSFT_SQL is passed, as users expect.

Right now the cmdlet builds and sends an SmConfigureServiceRequest only when PluginCode.SmCode equals SmPluginCode.LAUNCH_DEVICE_PLUGIN_ID. Every other accepted code falls through silently. The PS module's SmPluginAssociation maps MSFT_SQL to SmPluginCode.SMSQL, so the SQL plug-in never matches that branch. I'm also removing the stale enum members SC, SnapCreator, LAUNCH_DEVICE_PLUGIN_ID and Xen from the contracts. That means the old comparison would not even compile. The fix is to compare against SMSQL, the value the association table already produces, instead of keeping an alias.

The remaining cmdlet behaviour stays as it is. VSC and SCW (which now maps to SDW) are still accepted and still produce no output. Every other use of the removed members has to move too: the discovery workflow's SQL branch, the PostClone RestAdapter call, and the GetPluginHost switch all switch to SMSQL. Other references probably need a search. A test should check that MSFT_SQL sends a configure request and that VSC/SCW send none.